The host builds the app's common dialog with its panel named "panel", while the app's own code, TapController in particular, looks for a panel named "Panel_Common". To keep TapController from taking taps while a dialog is open, one setup currently adds a second, always-hidden "Panel_Common" next to the real panel. The host's dialog should use the name the app expects, so that the real dialog state drives tap blocking and the workaround goes away. Tests should address dialog buttons by that path.

Right now the Dialog() builder in the host creates Canvas_CommonDialog, makes a child called "panel", and assigns it to CommonDialog.panel. The wiring comment in one setup says that TapController.AfterTapProcess takes no tap while the dialog's "Panel_Common" is showing. Because the host's panel has a different name, that setup adds a separate Panel_Common child under Canvas_CommonDialog and keeps it inactive. The result is that the check TapController makes is never connected to the dialog that is actually on screen. Tap blocking during a real dialog is therefore not exercised, and the extra object exists only to satisfy a lookup.

The fix is to name the host's panel "Panel_Common" in Dialog() and drop the workaround along with its comment. That way the one panel CommonDialog shows and hides is also the one TapController sees. I prefer this to teaching TapController another name or keeping a stub object. Both of those would keep the mismatch with the app's own naming in place.

Renaming the panel changes every hierarchy path the tests use into the dialog's panel. Each "click Canvas_CommonDialog/panel/buttonN" becomes "Canvas_CommonDialog/Panel_Common/buttonN". That covers the login, maintenance, force-update and new-version cases in HostTests, and the same paths in the other job test classes, including the Yes constant in GradingJobsTests. Tests that use "show Canvas_CommonDialog" need no change. The existing flows should still pass and can pin the rename down:
- Dismissing the maintenance dialog shows it again.
- The force-update button opens VERSION_UP_URL and lands on LoginScene2.
- button2 on the new-version prompt reaches WelcomeScene and records last_check_latest_version.

I should also search for any other place that looks up the old "panel" name.